The vertically moving knit controller shifts its transform one step too early. When the knit passes to another block within the very first row, the transform moves up as if a new row had started. It should move only when the row actually changes.

In OnBlockChanged, a move is considered whenever currentBlockY differs from newBlock.y and newBlock.y is not -1. On the first row seen, currentMaxPixelY is still -1, so the code only stores maxPixelY and leaves currentBlockY at -1, as the comment says. The next block in that same row still differs from -1, passes the check, finds currentMaxPixelY set, and falls into the branch that adds yFactorToMove to the transform's y. That is a false row change.

The fix is to record currentBlockY = newBlock.y next to currentMaxPixelY in the first-row branch, and to update the comment. I am keeping it inside that branch rather than moving the assignment out of the if. The else branch probably already tracks the row itself, and this keeps the change small. I still need to check that the else branch really updates currentBlockY. I also need to check whatever resets currentMaxPixelY to -1, since it should probably reset currentBlockY too. Blocks with y of -1 stay ignored.

A test should feed several blocks from one row and assert the transform does not move. It should then feed a block from the next row and assert exactly one move of yFactorToMove.